The code that builds and reads measurement expressions for variables, such as "distance between object X and object Y" or "object id plus parameter name", goes through a type whose members have unclear one-letter names like A, a, B, b and c. Nobody can tell from a call site what is being parsed, created or checked. I want one clearly named measurement-expression type used across fragments, ranges, dimensioning and the geometry contract interface. The expression strings must stay the same, and the fragment class must still satisfy its base class.

In this fragment class, a variable's Expression is parsed with ak.A. The result is checked with c(), and the two object names are read with B() and b(). Elsewhere IParameterResult.A builds the expression from the escaped target name, the point name, a default aK value and the target name. FindResult returns an IParameterResult, built with IParameterResult.A(objectId, key) when a key exists and a default value otherwise. Other files call IParameterResult.a and IParameterResult.B for object-id/name keys. From those sites I infer that a is the plain form, and that B is the constant or text form used when UseVariable is set. The names carry no meaning, and A, a and B are easy to mix up.

I am moving every caller onto App.Controls.MeasureSpec and App.Controls.MeasureParser together, with Parse, IsValid, First, Second, Create and CreateConstant. The abstract FragmentBase.FindResult and the contract interface's FindResult now return MeasureSpec, so this override has to change with them. I could wrap the old type in an adapter, but that would keep two vocabularies alive. I write the names fully qualified with global:: to avoid clashes with local names.

The ToString output must not change. Existing documents store these strings in Variable.Expression, and regeneration parses them back. The Replace-based escaping of names stays as it is. The default(DimensionKind) argument must give the same expression as default(aK) did. When the key is empty, FindResult must still return the default value.

This class also has to keep compiling against its base. I am adding an empty AttachPoint override next to the empty DetachPoint, probably because the base now declares it abstract. I am qualifying ApplyStyle's parameter as D.DocumentEventArgs, probably because two DocumentEventArgs types are now in scope; I still need to confirm the override signature matches the base.

Tests should cover a round trip: create an expression from two names, then parse it back and get the same First, Second and IsValid. They should also compare Create and CreateConstant output against strings already stored in documents, and check that FindResult returns the default when the key is empty.